In Level 4, the server's dispatch on event tags (granny won or lost by the demon, judging the offering, placing or dropping cooking trays, starting a fire, opening doors, putting food in the oven or turning it off) invokes the client RPCs through CallRpc-prefixed helpers instead of the declared Rpc methods. It should use the normal RPC path so every client reliably sees these level events.

The tag dispatch in Level4Script maps each playerTag string to a client-wide effect: granny winning or losing, judging the offering, moving cooking trays to the pedestal or dropping them, updating granny's task UI, opening doors, and enabling or disabling the oven timer. Every branch calls a CallRpc-prefixed method rather than the matching Rpc method. The origin of that prefix is unclear. It is probably a helper that the networking layer's build step generates around each Rpc method, so it is not meant to be called from hand-written code. Code that calls it depends on generated internals, and it may not compile or behave the same when the networking code is regenerated.

I will call the Rpc methods directly, for example RpcGrannyWonByDemon, RpcEnableOvenTimer and RpcDisableOvenTimer. The networking layer then routes them to clients in the usual way. The branching stays the same. FireWasExtinguished still starts the next task on GrannyTaskManager.instance first, and DropCookingTray is still checked separately from the chain that follows it. Each Rpc method should be checked to confirm it exists with a matching signature and the attribute that marks it as a client RPC. Other scripts probably use the same CallRpc pattern and need the same fix. A test should confirm that each tag, on the server, fires exactly one matching effect on all clients.